The stats table code is full of explicit numeric casts that add nothing: values already convert implicitly to the target type. This noise makes the row calculations harder to read and review. I want them cleaned up, with every displayed stat value staying exactly the same.

In the stats table, row 10 assigns `GameManager.Instance.tech9Lvl` to `amt` through a `(float)` cast. In the later function, row 14 casts both `iap3xComboBonus` and `iap3xBlueprintBonusDouble` to `double` before multiplying. The comment on row 10 says the raw level is shown directly as a percent. A widening conversion into `amt` happens implicitly anyway, so that cast is only clutter. The same kind of cleanup is going on in other classes, such as the gold calculation in the manager and the resources panel. I'm matching that style rather than adding helper methods or inventing other abstractions.

The one real risk is in row 14. If both operands were integer types, dropping the casts would turn the product into integer arithmetic, which could truncate or overflow. The name `iap3xBlueprintBonusDouble` suggests a double, but I still need to check the declared types of both fields before relying on it. A check should confirm that rows 10 and 14 produce identical values before and after, including the totals, where row 10 is summed unscaled.